Two behaviours the camp relies on have no tests. A guest who sets out for a shower but cannot walk there must leave without paying and without getting cleaner: their wallet, their hygiene and the camp's income all stay as they were. And a behaviour that, while running, hands the agent over to a different behaviour must actually let that new behaviour take over. This should hold whether the old one stops right away or still has a step of its own. Both need regression tests so later changes to guest AI or the agent runner cannot quietly break them.

The test class already covers a built camp running a day, the money rules, paths and the research queue. It has nothing on what `GuestAI.Shower` does when its first step fails, and nothing on what `Agent` does when a behaviour calls `Interrupt` from inside itself. For the shower, I want a real guest. I build a camp with `AutoBuilder.Build`, turn on `AnswerOffers`, and tick in quarter-second steps, resolving any open offers, until `Guests` is non-empty. Then I give the guest's party a wallet of 1000, set hygiene to 10 and note `w.Eco.TotalIncome`. I step the enumerator by hand. The first step should be a `StepKind.Walk`; I mark it `Ok = false` and expect `MoveNext` to return false. Then one tuple assertion checks that wallet, hygiene and income are unchanged. Driving the enumerator directly is better than ticking the world, because it makes the failed walk certain rather than hoping pathing fails.

The hand-over case is subtler. The runner probably holds the current enumerator and advances it inside `RunBehavior`. If a behaviour calls `Interrupt` during that advance, the runner might overwrite or finish the replacement when the old enumerator ends or yields. I expose `RunBehavior` through a small `Stepped` subclass. The replacement yields a single `Act` with `Anim.Sit`. The outer behaviour interrupts to it, and then either ends with `yield break` or yields its own `Act` with `Anim.Idle`.

I run both variants on the same agent, calling `Interrupt` each time and stepping twice by 0.1. After that, `CurrentStep?.Anim` must be `Sit`. That pins down that the new behaviour wins in both the ending case and the still-yielding case. No production code needs to change for this; the header comment of the test file gets a line naming the two new areas it covers.